Every map currently seems to show the same set of NPCs. The town, where the daily-activity test starts, shows the wild mount "Wild Runner" nearby even though the town is not a capture map. Each map should place only its own NPCs. The town should hold a herb patch, "Herb Patch", and clicking it should gather one herb (item 18002). It should show neither the wild mount nor the prologue's "Fallen Knight". The capture map, "Wild Pasture", should hold only the wild mount, with no herb patch. Catching the mount there must not give out a herb.

The test's opening currently waits for "/Grid/NAME \"Wild Runner\"" in the town and only asserts that the UI_Catch button is absent. That implicitly accepts the wild mount standing in the town. The probable cause is that the server or the client's NPC spawning ignores the map: the same NPC list, including the wild mount and possibly the prologue's Fallen Knight, appears everywhere. What I want is per-map NPC sets. The town gets a herb patch as its gatherable. The capture map keeps only its wild mount, the one NPC there.

The tests need to state this plainly. In the town I wait for the Herb Patch nameplate. I assert that neither "\"Wild Runner\"" nor "\"Fallen Knight\"" appears anywhere in the screen dump, and keep the existing check that there is no catch button.

To prove the herb patch actually works, I click it. The screen dump doesn't give the pool object's name directly. I take the text before the Herb Patch "/Grid/NAME" path and keep the last path segment. That segment should be the pooled NpcGameObj under PoolManagerNpcGameObj/NpcGameObjPool. Clicking it should make the server log "infoId=18002, count=1". This relies on the dump format putting the object name as the segment just before /Grid/NAME, which it probably does given how the existing paths look.

I'd rather derive the object name from the dump than hardcode a pool index, because pool order isn't something the test should depend on. A side effect is that the later reuse of `screen` in the test becomes an assignment rather than a declaration.

In Wild Pasture, after the catch button appears, I dump the screen on the Wild Runner nameplate. I assert that there is no Herb Patch and no Fallen Knight. The catch click now also waits for "infoId=1802}". I expect that to be the progress load for the wild mount, tying the catch to that NPC rather than any nearby one.

The edge case is that catching must not route through the gather path. So after the mount is added, the server output must not contain "infoId=18002, count=2". A second herb from the catch would show exactly that count.

On the implementation side, the other files probably need map-scoped NPC data: the herb patch in the town, the wild mount at map 103, and the knight in the prologue map. The gather handler has to grant item 18002. Whatever picks the NPC to catch should only consider the capture map's mount. I still need to check how NPC spawns are keyed today before deciding where the map filter belongs.